Several source files across the Core projects have accumulated using directives for namespaces they no longer reference. This adds build noise, hides the real dependencies between namespaces, and makes later refactoring harder. The unused imports should be cleaned out with no change in behaviour.

This file imports Agility.Common.Resources, DalsaTix.Common.Validation, DalsaTix.Core.Forms.Factories, DalsaTix.Core.Model.Forms.Grids, DalsaTix.Core.Model.Processes.Activities, DalsaTix.Core.User.Resources and DalsaTix.Core.User.Services. As far as I can tell, none of their types is used in the file body, so they probably linger from earlier refactors. They are harmless to the compiler, but they suggest dependencies on user services and grids that the code does not have. I'm keeping Agility.Common.Validation, DalsaTix.Common.Utilities and the other Model namespaces, since those still appear to be in use.

I'm deleting the unused directives directly, not adding aliases or pragma suppressions. The work is purely subtractive, and the same sweep also covers the server, forms, capture and case-process files. The main risk is an extension method or attribute that is resolved only through a removed namespace, so a full build has to succeed. Nothing needs a new test; the existing tests should simply still pass unchanged.